Eurocode 3 steel checks read their imperfection value and partial factors (gama0, gama1, gama2) from the shared Ec3ScalerValues.CurrentValues. Today every one of them starts at 0 until someone sets it. A design check that runs before the user has entered values therefore works with zero factors, and its results are meaningless. Fresh instances, and the shared one, should start with usable defaults: imperfection 0.005, gama0 1, and gama1 and gama2 1.35.

Ec3ScalerValues derives from AutoSavable. Its four float members, ImperfectionValue, gama0, gama1 and gama2, are plain auto-properties with no initializers, and its constructor is empty. Its own doc comment says they all read 0 until set. CurrentValues is one static instance shared by every reader. Any code that pulls these factors from it before they are assigned gets 0. A zero gamma used as a divisor probably gives infinity or NaN, and a zero imperfection quietly drops the imperfection effect. The cause is simply that the defaults are missing.

I could assign the numbers in the constructor, but then they sit apart from the members they describe. Instead I'll give each property its own private backing field with an initializer: 0.005f, 1, 1.35f and 1.35f. I'll drop the empty constructor and keep the property names and the public get/set shape, so callers and the auto-save mechanism probably see the same surface as before. I still need to check that AutoSavable loads saved values over these defaults rather than skipping members, so that a user's stored factors still win. CurrentValues stays a single static instance shared by everyone, and the class doc should say so. Callers that may have worked around the zeros need a look. A test should pin down that a new instance, and CurrentValues, read exactly these four defaults, and that each setter round-trips a new value.